The foal-birth reply handler, Result_BornHorseProcess, still splits the server reply by hand and carries its own copy of the "C" retry and standard-error handling, while other reply handlers already go through a shared splitting helper. This means the birth reply can drift from how every other request treats retries and errors, and it is harder to read. The wanted outcome is that the birth reply is split, retried (as C04) and error-checked exactly like the other replies, with the "E" and success paths unchanged. A couple of nearby comments also claim more than the code guarantees and should be corrected.

Right now Result_BornHorseProcess calls PubF.getData on the reply, takes field 0 as the status word and field 1 as the rest, and then, in both the "E" branch and the empty-word branch, calls PubF.getData2 to fill PubF.gArr and resets wordNo. Any other non-empty word goes through a branch of its own: on "C" with gTranRetry below 2, it bumps gTranRetry, clears gTranReset, sets gConnectType to "C04" and raises gNetProcessStartAgain; otherwise it calls CheckStandardError. Result_RanchBreedInfo already does the same job in one line with SplitReply(ref lData, string.Empty), so the birth handler is the outlier.

I'll replace the manual split and the retry and error branch with a single SplitReply(ref lData, "C04"), keeping only the "E" and empty-word branches. This relies on SplitReply doing what the hand-written code does: taking the word off, retrying as the given connect type under the same gTranRetry limit, passing other words to CheckStandardError, and leaving PubF.gArr filled from the rest of the reply for the "E" and success cases. I still need to confirm that last point in SplitReply, because both remaining branches read PubF.gArr from wordNo 0, and wordNo is still set to 0 at the start. Routing through the helper is better than adding yet another copy of the retry block, since the retry limit and error handling then live in one place.

While I'm here, the comment on Result_RanchBreedInfo should stop pointing at "the lists above". The comment on FindBornNo should only state what is certain: that it finds the index for an ID. A test should pin down four things: a "C" reply retries as C04 at most twice, an unknown word reaches the standard error path, "E" with error 1 refreshes gMaxBornHorse and shows Breed_Full, and a normal reply still yields the status/result message.